The design-member renderer no longer builds against the current scene-description and colour APIs. Its named arguments to `MemberColors.Of` and `description.Label` use parameter names those methods probably no longer have. The renderer should compile again and pass exactly the same values as before: the same accent colour, label visibility, ordering, alignment and bubble screen offset. The member and suggestion-bubble labels must look and behave unchanged.

Today `DesignMember1DRenderer` passes `dragging: false` to `MemberColors.Of`. It passes the label's ordering value as `anchorIndex:` and the bubble's screen shift as `screenOffset:` to `description.Label`. The label APIs appear to have been renamed across the renderers. The mapping and design-connection renderers are being moved to `sharedText`, `relative`, `categories`, `visible`, `priority` and, for the bubble, `offset`. So these older names probably no longer resolve, and the call sites fail to compile. The colour flag now reads as `sceneDisabled`, which fits the `DisabledSceneColors.Member` argument beside it better than "dragging".

The fix is to rename the named arguments only. I could switch the calls to fully positional arguments, but named ones keep the meaning visible at the call site, and the other renderers use named arguments too. I keep every value as it is: `false` for the colour flag, `0` for the name label, `FirstLetterLabel` for the bubble, and `bubble.ScreenOffset` for the offset. The positional arguments before them and `alignment:` stay untouched. Other renderers that still use the old names need the same pass, so I'll search for `anchorIndex`, `screenOffset` and `dragging:`. A successful build is the main check. A renderer test could also pin down that the name label is described with priority 0 and that the bubble carries its screen offset and alignment.